When a player finishes the third Snow Village cutscene puzzle and then leaves and reloads the scene, that progress is lost. The trigger is live again, the cart is back at its old spot, the enemies reappear, and the next triggers are off. Finishing scene 3 should be saved, and reloading should restore the post-scene-3 state.

Right now the Game save object has flags for Snow Village scenes 1, 2 and 6, but scene 3 has only a placeholder comment. SnowVillageCutSceneController rebuilds state on load from those flags, so nothing about scene 3 survives a reload. I'll add a scene 3 flag to Game, set it at the end of the scene 3 coroutine just before the player leaves the cutscene, and add a load-time branch. That branch turns off trigger 2's collider, moves cart1 to cart1TargetPosition2, deactivates the enemies, sets the snow emission to 70, and enables toggledTriggers. It mirrors what the cutscene leaves behind, and it follows the existing scene 6 branch rather than replaying the cutscene. Its place ahead of the scene 6 check probably matters, so later state can override it.

Tests: after playing scene 3, assert the flag is true. Then set the flag and reload "Snow Village". Check that trigger 2's BoxCollider2D is disabled, trigger 3 is active, all enemies are inactive, cart1 is at (3, 12, 0), and the flake emission rate is 70.